The PvP controller's initialization still fetches ranking data through an old TelretiaOnlineProc coroutine name that no longer matches how the PvP online calls are named. The ranking page request is wanted through the current entry point, so the controller builds and loads rankings as before.

Right now PVPController.Initialize starts TelretiaOnlineProc.PvP_GetPvpRankingData with the post data and a callback. That callback takes the ranking array, the selected index, the reward, a SERVER_PVP_CODE and a SERVER_CODE. On OK it stores rankingData and selectedIndex. The PvP calls on TelretiaOnlineProc are being renamed across the board. SharePvp already moves to Proc_GetPvpRankingPage, Proc_GetPvpRankingInfo, GetPvpHistory, Proc_PvpAppealStatus and others, so the old PvP_GetPvpRankingData name probably no longer exists, and this call site will not build until it follows.

I point Initialize at Proc_GetPvpRankingPage. It takes the same arguments and the same callback shape that SharePvp passes it, so the body of the callback and the done/isSetup flow stay as they are. A wrapper under the old name would also work, but it would leave two names for one request, so I am not adding one. Other callers of the old PvP_ names still need a search. A test should check that Initialize, with an OK code, still fills rankingData and selectedIndex from the page it gets back.